The security group names "sys_admins" and "zendaza_admins" are typed as string literals in every page, controller and guard that checks membership. A typo or a rename could silently break an access check. Every check should refer to one shared definition of each group name.

SessionReaperManagement passes the literal "sys_admins" to ManagementSection.Render. Its siblings and the controllers do the same with "sys_admins" or "zendaza_admins": page guards, IsInGroup checks, IsKnownGroup and the UserGroupManagement group list. The layout even carries a comment saying the name must match the stored group exactly. These literals only work because every copy is spelled the same. The compiler would not catch a mismatch, and it would probably show up as a silent Forbid or a hidden section.

I'll reference the shared names in MiriLor.ZendazaSystem.Security, UserGroups.SysAdmin and UserGroups.ZendazaAdmin, and add that using to each file. I'm not adding a per-project wrapper, since that would just be another copy. IsKnownGroup uses these names in a constant pattern, so they must be const strings rather than static readonly fields, which is worth confirming. The values have to stay byte-identical to the old literals, because stored memberships use them. A test should check that each constant equals its old string and that the admin endpoints still Forbid non-members.